When running an OTA update from the command line, the tool doesn't behave sensibly once the update ends. It can send the enter-OTA command again and restart an update that already finished. A long update that is still progressing can be reported as failed. And the tool never exits. A command-line run should perform exactly one update, time out only on a real stall, and then return.

Right now the tool's wait loop calls EnterOtaMode every second while `vb7014.OtaRunning` is false, and the 0x0105 acknowledgement sets OtaRunning true. OtaRunning doesn't tell two things apart: "module hasn't acknowledged yet" and "update is over". I expect it is cleared elsewhere when an update finishes or fails, and that clear sends the loop back into EnterOtaMode. I'll give the driver a separate public flag, OtaAcked, set alongside OtaRunning in the 0x0105 handler, and have the loop test that instead. I'd rather not stop resetting OtaRunning, because other code probably reads it as "in progress". I still need to check where OtaAcked gets reset, because a second run in the same process would need it cleared before entering OTA again.

In the same loop, `progress_timeout` only ever increments, so a long but healthy update can hit the 15-poll limit. It should reset whenever `ota_read_lenght` moves. The outer loop also has to break after closing the port. The AtUartState enum moves out of this driver file, so the parser's `_atFlag` needs it defined elsewhere with the same name and values. Tests should pin three things: no EnterOtaMode after the first 0x0105, no timeout while progress keeps advancing, and a timeout after 15 idle polls in a row.